Two viewer problems need regression tests next to their fixes. Sorting a CT series fails when its slices carry no Slice Thickness, so the ascending and descending buttons cannot reorder such data. The series layout is also wrong when the grid has more rows than there are series. Both must behave correctly so that ordinary studies display and sort as expected.

The slice sort works out the gap between slices by reading img0[Keyword.SliceThickness].Value and calling ToString on it. When the tag is missing, Value is null and the sort throws. I am giving a missing thickness a default of zero, so the gap becomes the plain pitch between slices. I could skip the subtraction altogether when there is no thickness, but the default keeps one path through the culture-specific float.Parse. The test takes the first four CT images on screen, removes SliceThickness from each, clicks DescendingbuttonItem and checks that instance number (0020,0013) reads "4 3 2 1". The test already checks ascending order on the intact data, so the new case covers the other direction too.

For the layout I extend the test that picks a grid through ImageLayoutForm. With 3 rows, 1 column and two series, Images[0] must end up with the area (0, 1/3, 1, 1/3), the middle row. The comment should state the intent: the second series takes the middle row and the last row stays empty. The placement code still needs a look to confirm it fills rows in that way. Both cases go inside the existing try/finally blocks so the form is still disposed.